The HUD builds every controller's icon from one shared prefab and tints it with that controller's colour. Each controller should instead get its icon from its own prefab, so that each one can look different. The menu test setup has to supply those per-controller prefabs.

Right now the test setup creates four ControllerUIData entries with no prefab set, and then gives PlayerUI one shared playerIconPrefab. PlayerUI.Start instantiates that prefab once per controller, colours each copy with GetColorOfPlayer(i) through IColorHelper, and hides it. PlayerUI is losing playerIconPrefab. Start will instead build each controller's icon from that entry's own livesPrefab, and it will skip the tinting. So the setup has to stop assigning the removed field, because that would not compile, and it has to give each of the four entries its own livesPrefab. I'll name them "Lives" plus the index so they stay distinct and easy to find.

If any entry has no prefab, Instantiate would probably fail in Start. That means all four entries need one. Any other scene or test that still sets playerIconPrefab needs a look too. A test should check that each controller's playerIconInstance comes from its own prefab, sits under the UI's transform, and is inactive until its player is chosen.